Several test classes each find the repository root with their own copy of a walk-up loop from the test base directory, and each probes for a different marker file or folder. The goal is one shared way for every test to locate the repository root, which is where stubs/ and Data/ live, so that the copies stop drifting apart.

In ServerDownloaderTests the constructor starts at AppDomain.CurrentDomain.BaseDirectory and walks up parent directories until it finds "stubs/msgserver.py". It then starts python3 on that script. MillionaireTests, EGUTests, TotoPartsTests, WinnerTests and TotoWindowTests do the same walk with different markers: a Data/Millionaire folder, stubs/terminal/terminal.py, stubs/feeds, or any subfolder they are asked for. The loop has no stop at the filesystem root. If the marker is missing, GetDirectoryName eventually returns null and the next Path.Combine call throws, so the failure is unclear.

I am putting a single Repo field on the shared UI helper class. It walks up until it finds a stubs directory and is computed once. Each test then builds its paths from UI.Repo. Using "stubs" as the marker is coarser than checking for a specific file. It still lands on the right folder, because Data/ sits beside stubs/ at the repository root. TotoPartsTests' Repo(sub) becomes a simple Path.Combine on UI.Repo. The UI file needs System.IO. The real check is that the existing tests still start msgserver.py, the terminal stub and the feeds server, and still read the Millionaire tables. I am leaving the missing-root case as it is.